Several small gameplay and audio bugs need fixing, and the job-level tests should catch them. Turning sound back on in the start menu leaves the intro music silent. Turning music back on does not restart the intro if it was paused. Pressing Escape while a level is paused returns to the menu with the game still frozen. The frog's laser animation plays once instead of looping.

Today, when the master sound button restores sound in StartMenu, it calls Play on Audio_Intro but never puts its volume back. The BGM toggle only changes volume and never plays, so music stays off if Start or the master button paused it. GameControls' Escape handler loads the menu scene without resetting Time.timeScale or sr_start, so leaving from a paused level keeps the time scale frozen. In characterButton the laser branch sets WrapMode.Once where it should set Loop. I fix each at its source: set the volume to 1 before Play, play the intro on BGM-on only when it is not already playing, reset timeScale and sr_start before loading, and use Loop.

The job tests should pin down each outcome. After the master click, intro.volume is 1. With bgm stored as 1, reopening Title and toggling music leaves Audio_Intro playing. Pausing in Level(1, 1) and pressing Escape lands on Mode1Menu with timeScale 1. Choosing the laser leaves the frog's wrapMode at Loop. I think the click coordinates map to those buttons, but I still need to check them against the GUI rects.